When a player triggers the automatic share while logged out of Facebook, the screenshot coroutine runs at once and tries to post before any login exists, so no photo is posted. It should wait and post the photo once the player has logged in. The invite callback also crashes when a request is cancelled or fails, because the response has no recipient list. That case should simply not restore health. The screenshot textures should also be freed after encoding so memory is not leaked.

TakeScreenshot1 waits for the end of the frame, reads the screen into a Texture2D, encodes it to PNG and builds a WWWForm with the "image" field and a caption that is always Vietnamese. Nothing checks FB.IsLoggedIn first. When the autoShare path starts the login and this coroutine together, the post goes out before the account exists and is lost. The fix I want is a yield loop on FB.IsLoggedIn at the top of the coroutine, before WaitForEndOfFrame. The loop sits there rather than after the capture so that the screenshot is taken once the player is logged in, not while the login UI is over the screen. In both screenshot coroutines the Texture2D is never destroyed after EncodeToPNG. I'll call Destroy(snap) once the bytes are taken, because the form only needs the byte array.

The invite callback deserializes result.Text and indexes responseObject["to"] directly. A cancelled or failed request has no "to" key, so the lookup throws. Deserialize can also return null for an unexpected body. I'll use TryGetValue on a null-checked dictionary, cast with as, and require listObjects to be non-null before counting. In that case the existing threshold of at least five recipients just isn't met, health stays as it is, and no exception is thrown.

A test should pin the logged-out flow: go to the level, click autoShare, log an account in, click Onclick_sharegame, and assert that exactly one post reaches "me/photos". A cancelled invite probably deserves its own test, checking that HP is unchanged.